The crash reporter always builds the Android implementation, even in the Unity editor and on non-Android platforms. There it tries to reach Java classes that do not exist. Off Android, Instance should hand back a harmless no-op reporter so the same calling code works everywhere.

Right now the Instance getter in CrashReporterAbstract creates a CrashReporterAndroid on first access, whatever the platform, and keeps it in the static field. Callers then call Initialize, which loads the Java classes and starts the session. In the editor or on any other runtime those classes are missing, so the reporter cannot work there and probably throws or logs errors. The choice of implementation has to depend on Application.platform. I check for RuntimePlatform.Android and otherwise create a CrashReporterDummy. I need the explicit cast to CrashReporterAbstract because the two branches of the conditional have different concrete types.

I am keeping the choice inside the lazy getter rather than using preprocessor defines. Then one build path covers everything, and the static instance still survives scene changes as before. I still need to confirm that CrashReporterDummy exists and implements every abstract member as a no-op, including Initialize and the log callback registration. A test should check that in the editor Instance returns the dummy, and that calling Initialize on it neither touches Java nor throws. The header comment should also note the dummy fallback.